Language file values that contain an equals sign are cut short. A line such as "Sum = 1 + 1 = 2" yields only "1 + 1" for the key. Translators should be able to put "=" inside a value and get the full text back when the key is translated.

The language file reader splits each non-section line with readLine.Split('='). It stores strLine[1].Trim() under strLine[0].Trim(). Every "=" splits the line, so anything after the second one is silently lost. Passing a count of 2 to Split keeps the key as everything before the first "=" and the value as the rest of the line. An "=" can still not appear in a key, but that is a reasonable rule. Lines with no "=" still give a single element and are skipped by the strLine.Length > 1 check. "Empty =" still gives an empty value.

For the test, I'm adding "Sum = 1 + 1 = 2" to the Global section of the sample text. I'm also extending TakesKeysOfGlobalAndOfThePathSectionOnly so it translates [#Sum] and expects "1 + 1 = 2". That checks that the later equals sign and its inner spacing survive, and that trimming only affects the ends.